The Start command can be enabled with no video device selected: if the chosen device has no inputs and no formats are listed, Start becomes available even though nothing is chosen. Start must require a device. Also, reapplying the format after the live source starts should do nothing when no format is chosen, so an empty value never reaches the running source.

The can-execute lambda for StartCmd reads as if the device check guards the whole condition, but in C# the conditional operator binds more loosely than &&. The expression is parsed as "device set and inputs present" choosing between the VideoInput check and the format check. So whenever VideoDevice is empty, the else branch runs, and "no formats or a format chosen" can make the command executable. I add parentheses around the conditional so the device check applies first, then the existing input-or-format rule. A test should pin down that StartCmd cannot execute without a device, even with empty input and format lists, and that the input and format rules still hold once a device is set.

In StartAsync, after livesource.StartAsync the format is reapplied through SetVideoFormat(VideoFormat), even when VideoFormat is null or empty. SetVideoFormat probably does more than push the value to the source, so I need to check what it changes beyond that. I call livesource.FormatVideoSet directly and only when a format is chosen. A test should show that starting with no format never calls FormatVideoSet, and that a chosen format is applied again after start.